Act and invoice lines can be saved with no nomenclature, no unit, no VAT rate, or a zero or negative quantity. Such lines break the sums and the printed documents. The card should refuse a line like that and show an error next to each field that is wrong.

Right now NomenclatureItem holds the line data (nomenclature, unit, NDSRate, Number, price and sums). Nothing on it checks whether a line is complete before it is written. ActItem is becoming a subclass of NomenclatureItem instead of wrapping one through a reference, and invoice lines are probably built on the same base. That makes the base class the natural single place for the rule. I'm adding ValidateLine there. It returns a dictionary keyed by nameof of the field, so the card can put each message next to the input it belongs to. ActItem.Validate then just delegates to it, and an invoice line can do the same.

The rule is that Nomenclature, MeasurementUnit and NDSRate must all be non-null, and Number must be strictly greater than zero. That means a quantity of zero is rejected, not only negative ones. The method collects every error rather than stopping at the first one. Price isn't checked, because a zero price may be legitimate. A test should cover a fully filled line, which gives no errors, and each missing field, which gives exactly the matching key. It should also check Number equal to 0 as well as Number below 0.